ProtoFlux node wrappers like InstallLocomotionModules declare their input SyncRef fields as readonly. That blocks whatever needs to assign these fields after construction, for example reflection-based initialization or tooling. Those fields should be ordinary assignable public fields, consistently across the node classes.

Today InstallLocomotionModules exposes ModulesRoot, TargetUser and ClearExisting as public readonly SyncRef fields. Readonly means they can only be set during construction. Anything that populates sync members after the object exists is awkward or fragile against these fields, so I want them to be plain public fields. The other way would be to keep readonly and route assignment through a constructor or a special setter. That doesn't fit how these node classes are built: they are flat field declarations with no constructors, and the same pattern repeats across many nodes (EquipAvatar, GetChild, the FindParent/FindChild family, the dynamic impulse bases, the FireOnLocal generics). So I'm dropping the modifier uniformly rather than special-casing this node.

The types, names and order of the fields stay the same, and so does NodeType. Serialization and any member ordering keyed on field declaration order should therefore be unaffected, though that is worth checking. The same edit has to land on every generated node wrapper, including outputs such as NodeValueOutput fields, so nothing is left inconsistent. A test should check that these fields are no longer flagged init-only via reflection, and that a node still initializes and connects its inputs as before.